The Init routine that hooks up the component's event connection point is harder to read than it needs to be. It uses a vaguely named identifier, a throwaway local and a redundant cast. I want it tidied so the intent is obvious, with the same runtime behaviour.

Right now Init builds the event interface GUID from a byte table into a local called tmp. It asks m_ConnectionPointContainer.FindConnectionPoint to fill a separate local, pICP, typed as the ComTypes IConnectionPoint. Then it casts pICP to IConnectionPoint and stores it in m_ConnectionPoint. The name tmp says nothing about what the GUID is, and the extra local and cast add noise. I'll rename the GUID to eventInterfaceId and leave the byte table untouched. I'll also pass m_ConnectionPoint straight as the out argument.

Passing the field as the out argument only compiles if its declared type is exactly the ComTypes IConnectionPoint. The existing cast suggests the unqualified name probably resolves to the same interface, but I still need to check the field declaration and the using directives. Nothing else has to change. Failure behaviour stays as before: if FindConnectionPoint throws, the field isn't assigned. A test should confirm that Init still finds the connection point and that event sinks still advise and unadvise.